When interunits are exported, the sex column shows the raw enum value instead of the readable Chinese display name. The export should show the proper display name, and a blank cell when no sex is recorded, matching how department columns already export their names.

The model exposes InterunitSex as a nullable SexType. The export code in the business layer fills each row by reflection. For department columns it reads a companion name property such as DepartmentName or Department1Name. For any other column it probably reads the property directly, so the sex column gets the enum's member name or nothing useful. I'll follow the existing pattern: add a read-only InterunitSexCnName property on the model and map the "InterunitSex" column to it in the export branch. Formatting inside the exporter would break the one-to-one name lookup the other columns use.

The display name comes from EnumNameConvert.GetNamedEnumItemDisplayName in ZalvoLio.Common.Util, which I need to import. The edge case is a null sex. I return String.Empty so the cell is blank and the converter is never called with a missing value. A test should pin down that a set sex gives its display name, a null sex gives an empty string, and the export row uses that text.